The DiggUpdate client cannot load its skin images on non-Windows systems, for example under Mono on Linux or macOS. Every bitmap is looked up with a relative path that uses a backslash as the separator. There the backslash is read as part of the file name rather than as a directory separator, so the image lookup fails and the windows, menus and controls cannot be drawn. The images folder should resolve correctly on every platform. On Windows, behaviour should stay exactly as it is today.

This constructor loads every bitmap with Image.FromFile and a literal such as "images\\diggwindowT.png" or "images\\close.png". On Windows the backslash is a directory separator, so these paths resolve against the working directory. On Unix-like systems the backslash is an ordinary file-name character. The runtime then looks for a file literally named "images\diggwindowT.png" in the current directory, finds nothing, and FromFile probably throws. The constructor would then fail before any of the left/right arrow clones or the nick images are set up.

The least invasive fix is to write the separator as a forward slash. Windows path APIs accept "/" as well as "\", so "images/diggwindowT.png" works on both platforms, and the literals stay short. I considered Path.Combine("images", name) or Path.DirectorySeparatorChar. They are more formal, but they make each of the many load sites longer and add nothing here, because the paths are fixed and relative. The paths stay relative, so resolution still depends on the working directory just as it does today; I am not changing that. The file names themselves keep their exact casing ("DiggBoxGreen.png", "menu_Pause.png"). That matters on case-sensitive file systems, and it is worth confirming that the files on disk match.

The same pattern appears in the slim window, the growl window, the slider, the option and checkbox controls, the edit box, and the side menu. All of them need the same substitution, or the app will still fail partway through startup. A useful check is to construct each window and control with the working directory set to the install folder and assert that every bitmap loads without an exception. The check should run on both Windows and a Unix runtime.